In the WebDav item and folder classes, types are often spelled out with their full namespace, such as SolbeNex.Exchange.Security.ItemSecurity, even though the short name resolves. This makes signatures noisy and uneven with the rest of the code. Use the short type names throughout, with no change in behaviour or public API.

In this class, GetSecurity and SetSecurity refer to ItemSecurity by its full name, SolbeNex.Exchange.Security.ItemSecurity. Yet the same method already uses Property<byte[]> unqualified. The folder class does the same with FolderSecurity and SolbeNex.Data.Property, and it declares GetSecurity as returning plain FolderSecurity while building it with the full name. So the short names clearly resolve in this namespace already, and the long forms are only noise. I'll shorten them here and in the sibling files that have the same habit: CancelEventArgs, IList, Range, Regex, InvalidOperationException, HttpStatusCode, ResolveTypes, IItem, SubscriptionManager and DistributionList.

The result must be identical code. The compiled signatures stay the same, and GetSecurity still passes the first byte of the descriptor as the version. That means an empty value still throws IndexOutOfRangeException, and I'm not touching that here. The one risk is ambiguity. Range, Property or Regex could collide with another imported namespace, so each file needs its using directives checked and a clean compile confirmed. No new tests are needed, and the existing security round-trip tests should pass unchanged.